The repository code still uses numbered placeholder variable names such as tokenKeyHeaderValue1, which hide what each value holds and make the methods harder to read and maintain. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In this repository method, once elements is non-null and non-empty, the code reads the "tokenkey" request header from System.Web.HttpContext.Current into a local called tokenKeyHeaderValue1. It passes that straight to persistenceServer.ConnectedProjectId to get projectId. The trailing "1" suggests there are several header values, but there is only the one. The same pattern of numbered names (result2, time1, img1, err1/err2) runs through other classes in the BAL namespace, and I am cleaning them up together.

Here I rename the local to tokenKey and update its single use in the ConnectedProjectId call. The header lookup, collectionId and collectionName stay exactly as they are. I still need to confirm that no other local in the method is already called tokenKey. Nothing new needs a test, since behaviour does not change. A successful build, plus the existing tests passing, is the check that matters.